Cleanup in the Intel tuning helpers of CpuTuningHook. Some spots add plain objects to a `List<Object>` through a needless `(dynamic)` cast. `IntelAmount` also builds a temporary `special` string only to return it. The other partial file spells out full namespaces where short names would do. I want these made simpler so the code is easier to read, without changing what is listed, how amounts are formatted, or how commits behave.

Right now `IntelAllControls` and the writable-filtering helper loop over `Object` values and call `result.Add((dynamic)c)`. The target is a `List<Object>`, so the dynamic cast only sends the call through runtime binding and lands on the same `Add(object)`. Passing `c` directly gives the same list contents and keeps overload resolution at compile time. In `IntelAmount`, the two sentinel checks (4294967294 for "Unlimited", 4294967293 for "Disabled") set a local that is then tested for null. Returning straight from each branch reads more clearly and yields the same strings. The unit formatting after those checks stays as it is, including the "x" suffix without a space.

I'm leaving the `(dynamic)lib` accesses alone, because those really do need late binding to reach `TuningLib`. In the companion partial, the fully qualified `System.Collections.Generic`, `System.Func` and `System.Type` names in `IntelCommit` become `List`, `Dictionary`, `HashSet`, `Func` and `Type`. That depends on the right usings being present, which I still need to check. A test should pin that both sentinel values keep their labels, that the unit output stays the same, and that the control lists still come back with the same items.